Recalculating layout crashes with a null reference whenever the element being processed is not a MyStack. Two places cast the element to MyStack and use the result without checking it. Non-stack elements should go through re-calculation and the debug trace without throwing.

The re-calculation path assumes the current element is a MyStack. The debug trace line formats (this as MyStack).scaledBy, and later (this as MyStack).ClrChildren_fixedTemp(indent) is called between CalcMinSz_W_rcrs and ExpandForMargins_rcrs. For any other element type the as-cast yields null. Reading scaledBy or calling the method then throws a NullReferenceException. The existing comment even states that it throws.

I'm adding a null-conditional to both sites. The trace then prints an empty value for non-stacks, and the clear-fixed-temp step is skipped, which seems right since only stacks probably carry that per-child fixed state. I could make the cast a hard (MyStack) cast, but that only changes the exception type. I could add a type check with an early return, but that would skip ExpandForMargins_rcrs and the later steps, which still have to run. I'll update the comment so it describes the new behaviour. A test should run re-calculation on a non-stack element and confirm it completes without throwing, and confirm that a MyStack still has its children's fixed-temp state cleared.